When the exe sits at a drive root such as C:\, the file views name each file by its path below that folder, but those names come out wrong. A folder like C:\pkg works. Names should read like lib\a.dll in both cases, so users see correct relative paths.

ARDView.Tools.GetReleativePath builds an offset from RootDir's length and adds 2 whenever RootDir does not end in two backslashes. The check is wrong: the C# literal "\\\\" is two backslashes, so a real root like C:\ never matches it. It still gets the extra 2, even though its trailing separator is already counted in RootDir.Length. The result is that a drive-root folder consumes one character too many, and the relative name probably loses its first character. Folders without a trailing separator are unaffected, so the bug only appears for folders that end in a separator, such as drive roots.

I'll test for a single backslash and add 1 when it is present. That keeps the non-separator path identical and shifts only the trailing-separator case by one. I'm keeping the existing length arithmetic rather than rewriting it around a path API, so the other caller behaviour stays as it is. The test should cover both C:\pkg and C:\ and expect lib\a.dll from each.